Several parts of the IO table class do not work. Exporting the user IO table returns an empty string. Setting an output by its table index does nothing. Rising- and falling-edge subscribers are never notified. The start signal is never polled, and only the first configured one of stop, e-stop, step/auto and reset is checked each cycle. Rebuilding or editing rows loses IOCount. Reading the table in buffer mode leaves names out. Machines wired with these signals miss commands and lose configuration, so all of these paths need to behave as their names say.

Today `InputUserIOTable` builds the header "IO名,IO功能注释,备注" and then returns "" anyway. The `SetIO(int iotableIndex, ushort status)` overload has an empty body. In the edge event loop, `Pls` and `Plf` are called on each edge object, but nothing reads `Q` afterward, so `IORisingEdgeEventHandler` and `IOFallingEdgeEventHandler` never fire. These three are unfinished work rather than logic errors. Each has an obvious completion: append one comma-separated line per entry after "\r\n", raise the handler with the row's `IONotes` when `Q` is set, and locate the row whose `IOTableIndex` matches.

For `SetIO` by index, I scan `IOTableItems` for the matching index. If `IsVirtualIO` is set, I write `vitualIOStatusTab[item.IONotes]` as high or low. Otherwise I call `cioF.SetIO(item.IOCardName, item.IOIndex, status == 1)`. I then call `exportSetIOMessage(item)` and stop at the first match. Only a status of 1 means high, and any other value means low. On real hardware I route by card name and card index, not by `IONotes`, so a row with an empty name can still be driven there.

The control-signal polling has two faults. The flag `a`, for the start signal, is computed but never used. The remaining checks form an else-if chain, so a configured stop signal hides e-stop, step/auto and reset completely. I turn these into independent `if` blocks and add the start check. The existing warning still applies: `GetIORisingEdge` pulses the shared `r_EdgeList` object and consumes the edge for other callers using the same name. Checking more signals per cycle leaves that behaviour unchanged. The flags are still only ever set to true here.

Buffer mode in the table-reading switch does not reach the level branch today. I add `GetIOStatusWayEnum.FromBuffer` as a case on the level branch, so it uses `GetIOStatus` and can still yield 3 for unknown names. When rows are rebuilt, the matching code copies `DefaultIsHighLevel` from the old row but not `IOCount`, so the new struct gets the default value. I copy `IOCount` in all three places where the struct is built, and I update the comment to match. The edge lists are probably touched both by the polling thread and by callers registering edges. I switch `r_EdgeEventList`, `r_EdgeList` and `f_EdgeEventList` to `TList`, which is probably a list type safe for that use. I still need to check that `TList` supports indexing and `Count` the way the loops use them, and whether the falling-edge object list needs the same change.

Other code moves along with this. A shared-data reader currently dereferences `IOTable` twice. It should capture the table once and pass it to a static `ReadSignal`, so a swap between the two reads cannot hit a null table. In the edit item control, the combo-box enable flags are applied in the constructor, before the flags are set. That has to move to the Load handler. In the grid form, the export writer should force "\r\n" line endings. The move-row guard `j > 0` blocks any move when row 0 is selected, even moving down, and should become `j >= 0`.

The tests should grow the fixture to four inputs and four outputs, at table indices 0–3 and 4–7, and tolerate missing names. They should pin the exact text from `InputUserIOTable`: the header followed by one line per entry, including an empty remark. Because edge events come from the polling thread, a helper that waits up to a few seconds lets me assert that a subscribed handler receives the row name after a level change. Further tests should cover `SetIO` by index on a virtual table, `IOCount` surviving a row edit, and buffer-mode reads listing every named row.